The avatar upload test only checks that the profile image views show "image=drawable" after picking or capturing a photo. That passes even if the picked image never actually reaches the view, for example when a placeholder drawable is shown instead. The test should prove that the uploaded 16x16 picture really appears in the upload screen, in avatar_picture after going back, and in profileAvatar from the menu.

Right now the test runs "tap task_upload", answers the PICK intent with a written image, and asserts "ImageView image image=drawable". It does the same for IMAGE_CAPTURE, then checks avatar_picture and profileAvatar for "image=drawable". It also checks that the avatar's FileName equals the user id, that the stored object under telrador-media/images matches Png, and that the camera keeps the same avatar Id. A generic "drawable" match cannot tell a default resource apart from the decoded photo. So the UI half of the test is weak, even though the storage half is strict.

I want to assert "image=bitmap 16x16" at all four points. That pins both that a bitmap was set and that its size matches what WriteImage produces, which is probably a 16x16 PNG. For this to work, the device harness's screen dump probably has to describe bitmap-backed ImageViews with their dimensions. That still needs a look. The activities probably also need to set a bitmap from the picked or fetched image rather than a resource. The storage and id assertions stay as they are.